Polylines that carry construction-line XData show only their labels: the line itself vanishes from the drawing. In addition, exploding such a polyline outside the EXPLODE command yields nothing at all, so the entity is effectively lost. The line should render together with its labels, and non-EXPLODE explodes should behave as they do for an ordinary polyline.

In ConstructionMarkLineDrawOverruleClass, WorldDraw builds a Line from pline.StartPoint to pline.EndPoint, sets the SubEntityTraits color, calls RecordGraphicsModified and returns true. It never draws that Line. Not calling base.WorldDraw on this path leaves out the polyline's own graphics, so only the labels appear. The fix is to call ln.WorldDraw(_wd) right after the Line is created. That reuses the Line object the method already builds, and it still skips base.WorldDraw, so the polyline's own graphics still stay off. I also need to look at whether the color trait set just after should really come before that call, so the line picks up entcolor.

Explode only fills _ents inside the EXPLODE-specific branch and otherwise falls through, adding nothing. That leaves other callers with an empty collection. I'll return right after the custom objects are added, and call base.Explode(_ent, _ents) on every other path. I'll also update the doc comments to match. A test should check that the line is visible with its labels, that EXPLODE still yields the line and text objects, and that any other explode returns the normal polyline pieces rather than nothing.